Opening the time-keeping view for one shift doesn't reliably show only that shift's rows. The filter doesn't point at the shift_id column, and an id containing an apostrophe breaks the filter. Only the passed shift's rows, and their footer totals, should appear.

Right now the view sets a ColumnFilterInfo on the shift_id column whose filter text is "[0] = '" plus the raw shift_id plus "'". The left side is "[0]" rather than the column name, so the criteria probably don't compare against shift_id at all. The raw value is also pasted between single quotes, so any apostrophe in the id ends the literal early and the criteria string can't be parsed. I'll name the column explicitly as [shift_id] and double every single quote in the value before embedding it. Building the criteria as an object instead of a string might be cleaner, but this constructor takes text and the fix stays small.

A null shift_id needs care. Concatenating null quietly yields an empty literal, but calling Replace on null would throw, so I fall back to an empty string first. The display text and the value passed to ColumnFilterInfo stay as they are. UpdateSummary still runs afterwards, so the footers follow the filtered rows. A test should cover a normal id, an id with an apostrophe and a null id. For each it should check which rows stay visible and that the summaries count only those rows.